Removing a range by position from this collection can remove the wrong elements when the collection holds equal or duplicate items, because other matching items may be taken instead. The items at exactly the requested positions should be removed, with listeners notified once.

Today the method walks the indices of the requested range, stops early once `Items.Count <= index`, and collects the items at those positions into `itemsToDelete`. It then hands them to `RemoveRange`, which probably removes each item by value. If an equal item sits earlier in the collection, that earlier item is probably removed instead of the one at the requested position. So the positions are lost as soon as the range becomes a list of values.

I keep the collecting loop only as a count, which still caps the range at the end of the collection. Then I remove by index with `RemoveItem(start + offset)`, going from the last offset back to zero so that no removal shifts a position still to be removed. I wrap this in `SuspendCollectionChangeNotification` and resume in `finally`, then raise one `Reset` event, so listeners see one change rather than one per item. Tests should use duplicate values and check that exactly the positions from `start` onward are gone. They should cover a range that runs past the end, and check that a single `Reset` notification fires.